On the business setup form, the text box for the company name is called `companyName`. That name reads like a plain string value rather than a control, and it sits close to the `CompanyName` member that the form uses from its database module. Anyone reading the load and save handlers can easily mix up the control and the data value. Please give the control a clear, control-style name, in line with fields like `CurrencyFormat` and `PriceLabel`, and keep the form's behaviour exactly as it is.

The form declares `companyName` as a `Friend WithEvents` TextBox. At load it sets the box's text from `DatabaseModule.UserName`, and on the very next line it sets `companyAddress.Text` from `DatabaseModule.CompanyName`. So `companyName` and `CompanyName` show up side by side in the same routine. VB is case-insensitive, so the two names differ only in casing and qualification, which makes the mapping hard to follow. The box is also used in `OnSaveClicked`: its trimmed text is compared with `StringTable.GetString102()` to decide whether to show a message and refocus it, and then it is written through `TrimOrEmpty` into the settings row under `CachedString969()`. The names in the string table are unreadable, so I leave them alone and change none of them.

I'm renaming the field to `CompanyNameBox`. The name says it is a control and no longer looks like the module's property. I'm keeping the existing mapping, where `UserName` fills this box, exactly as it is. Whether that mapping is correct is a separate question, and changing it would alter behaviour. Because the field is `WithEvents`, any `Handles companyName.X` clause elsewhere would have to be updated too. The designer partial probably creates, sizes and adds this control under the old name, so that file has to change at the same time or the build breaks. The designer may also set the control's `Name` property to the old string. Keeping that string in step is better, since anything that looks controls up by name would otherwise find nothing.

Nothing about runtime behaviour changes. A quick check should confirm three things: the form loads with the same value in the box, an entry matching `GetString102()` still shows the message and refocuses the box, and saving still writes the trimmed text to the same column. A full build will catch any reference that still uses the old name.